The settings object that the map panel hands out for arrow drawing exposes its values under opaque field names such as int_0 and arrowStyle_0. Code that reads the arrowhead size and style, the transect toggle and the POI layer setting cannot be understood without tracing each field back. These members need meaningful names, with drawing and refresh behaviour left exactly as it is.

ShapeArrowRenderer reads method_12().int_0 three times. It compares the value with lastArrowSizeSetting so the size and depth are recomputed only when the setting changes, then stores it, then scales it by 1440/96 before passing it to SetArrowSize. The outline/fill switch branches on arrowStyle_0 against MapControl.ArrowStyle values. The field names say nothing about their role, so I am renaming them to HeadSize and HeadStyle. This is purely a rename: the cache comparison, the scaling and the switch cases must keep their current form.

I could add well-named properties alongside the old fields. Two names for one value would drift apart, though, so I am replacing the fields outright. That means every reader of method_12() has to move in the same step or the build breaks. FormMain uses arrowStyle_0, bool_0, bool_1 and bool_3, and EdgeSnapper uses bool_2. Other places in the project probably use these fields as well and still need a look. ArcRenderer inherits from this class and reads inherited members such as tgis_Shape_0 and tgis_RendererAbstract_0, so it must track the member names used here. A clean build is the main check. Beyond that, I want to confirm that arrows still draw at the same size, that changing the size setting still triggers a recompute, and that each arrow style still picks the same pen and brush colours.